On a machine whose culture uses a dot as decimal separator, such as en-US, the Bematech DP-20 cheque printer gets the amount as "1234.50" instead of "1234,50". The date format can also drift with the culture. The printer should always get a comma-decimal amount and a day/month/year date with slashes, whatever the machine's regional settings, so cheques print the right value.

Right now the call to Bematech_DP_ImprimeCheque formats the amount with valor.ToString("0.00"), and the comment admits the separator follows the current culture. Under pt-BR that gives "1234,50", but under en-US it gives "1234.50", which the printer doesn't expect. The date uses ToString("dd/MM/yyyy") with no culture. In .NET the "/" there is the culture's date separator, so a culture with a different separator would change it too. The bank number and the truncation of payee, city and memo to 80, 30 and 25 characters are fine as they are.

I'll format the amount with InvariantCulture, which always gives a dot, then swap that dot for a comma. That's simpler than building a custom NumberFormatInfo, and "0.00" has no group separators, so the only dot is the decimal one. The date also gets InvariantCulture so the slashes are literal. The same amount call exists in another ImprimirCheque path, and it needs the same fix. A test should switch the thread culture to en-US, print 1234.5, check that the output contains "VALOR=1234,50", and put the old culture back afterwards.